In DetectInstall, the local variable names are misleading: a typo'd localFoldr, supLocalFolder for the app's folder, and user for the packages directory. The doc comment repeats the wrong name. The names should say what each path is, so the two-levels-up walk is easy to check. Behavior must stay exactly the same.

DetectInstall takes ApplicationData.Current.LocalFolder.Path and cuts it at the last directory separator, which gives the app's own folder. It cuts that at its last separator again, keeping the separator through the +1, which gives the packages directory. It then calls Directory.GetDirectories on that directory plus pfn. The logic works, but the names hide it: localFoldr is misspelled, supLocalFolder is really the app folder, and user holds a packages path, not anything to do with a user. I'll rename them to localFolder, appFolder and packagesFolder, and change the summary so it says packagesFolder becomes X\Packages\.

This is only a rename. The Substring and LastIndexOf calls, the +1 that keeps the trailing separator, and the exception handling all stay as they are. A sibling detector in this namespace is getting the same cleanup, with templates and folderName replacing paths, resUrl and url, so the naming matches across both files. Nothing calls these locals from outside, so nothing else has to change. A test, if one is written, should check that a LocalFolder of X\Packages\App\LocalState probes X\Packages\ plus pfn, and should keep the trailing separator in that check.